When a cloud progress save times out, the game's state is wrong. The waiting screen can stay up, and the caller is never told the save failed. A server answer that arrives after the timeout still reaches the original callback, which can turn sync back on or change the outcome. A timed-out save or load should stay failed, ignore late answers, and leave the UI usable.

Right now Abort only nulls `_saveGameProgressCallback` and `_loadGameProgressCallback`. The lambda built in Save or Load has already been handed to the client, and the client keeps calling it when the response arrives. So a late response still runs `callback.SafeInvoke(...)` after we have given up. Clearing the fields does not stop that. I could try to unregister from the client, but the handler lives there and I'd rather not depend on it. Instead I keep an abort counter. Save and Load read `_abortsCount` before `CheckAuthentication`, and each response lambda returns early if the count has changed since. Abort increments the counter. A generation number also keeps a stale response from clearing the field for a newer request that was started after the abort.

The caller's timeout path in the manager also has to change. After `Abort()` it should hide `ProgressSavingSystemController.WaitingScreen` and call `callback.SafeInvoke(false)`, so the timeout is reported exactly once. The late response may be marshalled through the thread router, whose list is iterated and cleared without a lock. A callback that queues another callback, or a background thread that adds one, can hit that unlocked list. I'll lock it and snapshot-then-clear before invoking. Tests should cover three cases. First, toggling sync with a zero timeout leaves sync off and the toggle unset. Second, the conflict "keep device data" path with a timeout hides the waiting screen. Third, a routed callback that routes another one still runs.